The trial-licence test waits for a "started" marker file by pumping the UI message loop, even though nothing in this test needs a message loop. That can let unrelated work run mid-test. The test should just wait, for a bounded time, until the file appears.

After checking the fresh licence (valid, not permanent, expiring 30 days out), the test waits for `started` to exist using `TestEnvironment.PumpUntil`. As the name suggests, that helper probably pumps Windows messages while it polls. The file is written by something outside this test's UI, so pumping does not help it appear. The related tests show that watchers from earlier trays in the same process keep running. Pumping here could therefore dispatch their queued work, such as touching Workspaces.dat, in the middle of this licence test. I also don't want this wait tied to `PumpUntil`'s own timeout, which I'd still have to look up.

I'll use `SpinWait.SpinUntil` with an explicit 15000 ms limit. It only polls `File.Exists(started)` and returns false on timeout, so the `Assert.True` still fails cleanly if the file never shows up. This needs `using System.Threading`. I'll leave the other `PumpUntil` calls alone, because the tray tests really do need message pumping. What the test should pin down stays the same: the marker file appears within the limit, and the committed install keeps the same licence key.